Cog-driven puzzle items do nothing when their hint or cog methods are called today. Switching a hint on never makes it reach the hint manager, enabling a cog has no effect, and saving or loading keeps none of their state. Cog-driven items should offer their hints while active, obey cog enabling, and come back from a save as they were.

In ICogDriven, SetHintActive, GetHintInfo, SetCogEnabled, SaveData and LoadData all have empty bodies. A hint query therefore never gets the item's Hints list or HintSpeed. SetCogEnabled leaves CogEnabled unchanged. The save data class PuzzleItemICogDrivenSaveData is never filled in or read back. Whether the query should report anything needs a flag, so I add a private HintActive that SetHintActive sets. GetHintInfo returns early when that flag is off and otherwise adds Hints with HintSpeed to the query. SetCogEnabled simply assigns CogEnabled.

For persistence I cast the base save data to PuzzleItemICogDrivenSaveData and store two things, CogEnabled and the component's own enabled flag, then restore them in LoadData. I leave HintActive out of the save data on purpose, so a load keeps whatever hint state the item had before. I note that in a comment, since it isn't obvious. A test should check three things: GetHintInfo adds nothing until SetHintActive(true) is called; after a save and load, CogEnabled and enabled match what they were; and HintActive is untouched by a load.